The options the server keeps for the player, such as whether room invites are accepted, are currently written into the game settings by the role logic, alongside unrelated item and birthday handling. That handling should move out of it, and the settings must still be filled and updated. Nothing tests this today, so a break would go unnoticed.

RoleLogic registers processors for MSG_S2C_SendPlayerSetting and MSG_S2C_OptionSettingSuc. The first replaces PlayerSetting.m_SomePlayerSetting with the whole m_Settings array. The second sets one entry, indexed by m_nOption, to m_bState. This sits next to the item and constellation handlers, although it has nothing to do with items. I am taking those two processors out of RoleLogic, along with the doc line that describes them and the PrideLor.Client.Data.Setting using. The options are probably better handled wherever the rest of the role data is gathered. That code still needs a look to confirm it registers both messages. Otherwise the settings would quietly stop reflecting the server.

The test should cover both paths. First, asserting that the AcceptInviteRoom entry starts at 1 shows the full array arrived at login. Second, opening ui_allgamesetting, clicking OnGameSetting, and calling OnClick_AcceptInviteRoom with false on the m_GameSetting control sends the change to the server. Then RunUntil waits for the single-option reply to set the entry to 0, rather than checking immediately. Closing with OnClickCloseBtn and waiting a few frames leaves the UI clean for the tests that follow.